The Game7 whirl manager still uses its own landscape/portrait status, `enSceneStatus` with `HengBan` and `ShuBan`. The other games, and the code that calls this manager, now share one screen-orientation type whose values are `HorizontalScreen` and `VerticalScreen`. Game7's rotation should use that shared orientation so callers can pass one value everywhere and Game7 builds and behaves the same as the rest.

Right now the manager keeps `CurSceneStaus` as an `enSceneStatus`. It picks slot 0 for landscape (`HengBan`) and slot 1 for anything else, both when applying a status and in the tweened whirl. `TestClick` flips between `HengBan` and `ShuBan` directly without going through `ChangeWhirl`. Callers elsewhere are moving to `ScreenType` values. Game13 already aliases `ScreenType` and uses `HorizontalScreen` and `VerticalScreen`. So Game7's private enum no longer matches what gets handed in.

I could rewrite every reference to the type, including the field and parameter declarations. Instead I'll add a file-level alias, `enSceneStatus = ScreenType`, and swap only the member names. That matches how the Game13 files handle it and keeps the signatures that read `enSceneStatus` untouched. The index rule stays the same: only horizontal maps to 0, so any other value still counts as portrait. If the old `enSceneStatus` enum is still defined in namespace Game7, its name would hide the alias inside that namespace. That probably needs to be removed, or at least checked. Callers that pass `HengBan` or `ShuBan` need a look too. A test should confirm that horizontal selects slot 0, vertical selects slot 1, and the test toggle alternates between the two.